In the RedeFast communication code, some local variables have generic names such as `value` and `num` that say nothing about what they hold. Give them names that describe their role, so the scale-update request and the update-type flags are easier to read and maintain. Behaviour must stay exactly the same.

When `dik` is not null, the scale-update path builds an `OpcoesComunicacaoEnum` local named `value`, set to `AtualizarBalanca`. It passes that local by ref into the `PedidoMessage` constructor together with `Balanca` and `ObjetoBalanca`, then raises `dik(this, pedidoMessage)`. The name `value` reads like a property-setter keyword and hides the fact that this is the requested option. I am renaming it to `opcaoPedido`. The local is still needed rather than passing the enum value directly, because the constructor takes the option by ref. The work is only the declaration and the ref argument.

In the related code, `num` adds up the GerWeb, MIT and TCP bits (1, 4, 16) into `TipoAtualizacaoInformacoes`, so I am renaming it `tipoAtualizacao` to match that field. Both are pure renames with the same types and values, so behaviour is unchanged. I should still check that neither new name shadows a field or another local in scope. A test only needs to confirm that the event still carries `AtualizarBalanca` and that the flags byte stays the same for each combination.